The backup code in BcdBackups.Create stores the file extension in a local named `patch`, which reads as if something is being patched. That misleads anyone reading the backup logic. The name should say what the value is. This is part of a wider pass renaming misleading locals, with no change in behaviour.

Create makes sure the backup folder exists. It then picks ".json" when the store is a MemoryBcdStore and ".bcd" otherwise, and builds a timestamped name of the form bcd-yyyyMMdd-HHmmss. If that file already exists, it appends _1, _2 and so on until the name is free, then exports the store there. The extension lives in a variable called `patch`, which has nothing to do with what it holds. Someone skimming this could think the backup gets altered before export. I am renaming it to `extension` in the declaration and in both places where paths are composed.

Nothing else changes. The folder creation, the timestamp format, the collision loop and the Export call stay as they are. The same cleanup is also renaming locals elsewhere, such as `displayed` to `managerPosition` and `src` to `copy`. It is a pure rename, so existing tests should pass untouched. A test worth keeping or adding checks that a memory store gets a .json backup, a non-memory store gets a .bcd backup, and a clash produces the _n suffix.